The inventory search has two defects. When a summed quantity comes back null for one item, parsing fails and the whole quantity-update loop stops, so later items never get their totals. Those items should be skipped, keep the quantity read from the view, and let processing continue. Separately, choosing to show inactive items returns only inactive rows, which hides every active item. "Show inactive" should add inactive items to the normal results, including rows where Inactive is null, rather than replace them.

In the loop over `_results`, each `DynamicEntity` row gives an item number from its first column and a summed quantity from its last. A null sum turns into empty text, so `int.Parse` throws and control jumps to the catch. The comment even describes this as the way the loop ends. Every row after the null one is abandoned. The `?? "0"` fallback never helps, because `ToString()` on the value gives empty text rather than null. I'll read the last value with a null-conditional `ToString()`. If the result is null or empty, I `continue`, so that item keeps its view quantity. A null-or-empty guard is better than substituting zero, because zero would overwrite a real quantity with a wrong one. Non-numeric text still throws as before, and that is acceptable. The `_key == 0` skip stays where it is, after the parse.

On the query, the `!showInactive` branch adds clauses for Inactive equal to false and to null, joined by `AddOperator(Or)`. The else branch adds only the clause for Inactive equal to true, which is why active rows vanish. I'll add the false and null clauses to that branch, using the same postfix combining pattern with two Or operators. Dropping the Inactive filter entirely would also work. But I don't know for certain that the surrounding clauses, such as the ModifyDate one, combine as intended without an explicit grouping, so I'll mirror the existing form and update the comment.

Tests should cover three cases. A result set where a null sum sits in the middle should still update the rows after it. An item whose sum is null should keep its view quantity. With showInactive true, the search should return active, inactive and null-Inactive items together, while the other filters still apply.